The public helper on the `Conversion` class that turns a custom-frame point into polar coordinates is misspelled "ConverToPolarCoordinates". Its callers are the intersection and nearest-point routines and the screen-click handling. The typo makes the method hard to find by search or autocomplete, and it looks careless in an API that other code in the project calls directly. The method should be spelled correctly as `ConvertToPolarCoordinates`, and every caller should use that name. The conversion results must stay exactly the same: same radius, same angle normalization, same out-parameter shape.

The helper in the `Conversion` class takes a point in the custom coordinate frame, computes the angle with `Math.Atan2(point.Y, point.X)`, shifts negative angles, and writes the result to an out `PolarCoordinates`. Its doc comment gives (0, 100) as R 100, Q π/2 and (0, −100) as Q 3π/2. The problem is only the name: "Conver" is missing a letter. There is nothing wrong with the math, so this is a naming fix.

This file calls the helper heavily. Several branches first build candidate `Point` values. In one, `Math.Sqrt(r * r - b * b)` gives the axis hits at y = 0. In another, `Math.Sqrt(r * r - a * a)` gives the hits at x = 0. The line-against-circle case builds `point2` from `K * z`. The arc cases filter `point3` and `point4_1` through paired `CrossProduct` checks against `CustomToScreen`. The straight-line case either returns both endpoints when `R1 == 0 && R2 == 0`, or computes a point from `Math.Tan(angle)`. Every one of these paths sends its points through the misspelled method and then calls `nearestpoints.Add`.

A rename is the right shape for this. I could keep the old name as a forwarding alias, or mark it obsolete next to a correctly spelled twin. But this is one project, the method is only called internally as far as I can tell, and two names for one operation would keep the confusion alive. A clean rename is simpler and the compiler checks it: any caller I miss fails to build rather than misbehaving at runtime. I still need to check the whole solution for references in other projects or reflection-based lookups by string, since the compiler would not catch those.

Beyond this file, the declaration itself changes. So does `Cartesian_Coordinates_To_Polar_Coordinates` in the same class, which forwards a screen-offset point (`point.X - CenterX`, `CenterY - point.Y`) to the helper. So does the click handler that converts `ScreenToCustom(arrayList[0])` when exactly one point is selected. I will leave every call site's arguments alone. That covers the mixed styles: some sites declare `PolarCoordinates polarCoordinates;` first, others use inline `out PolarCoordinates`, and others reuse the variable. The stray double space in `out  polarCoordinates` can stay too. Touching any of that would turn a mechanical rename into something reviewers have to read closely.

Edge cases are mostly about not changing behaviour by accident. The conditions around each call must stay byte-for-byte the same. That includes the strict `> 0` and `< 0` comparisons on the cross products and the negated forms in the else-branches. It also includes the early `return nearestpoints` in the both-on-the-line case, which skips the angle loop. The `Math.Sqrt` of a possibly negative discriminant and the division by `Math.Tan(angle) - K` are existing behaviour and outside the scope of this rename.

For tests, I want the documented examples pinned against the new name: (0, 100) yields R 100 and Q π/2, and (0, −100) yields Q 3π/2. I would add a point in the third quadrant to confirm that negative `Atan2` results still come out normalized. A test through `Cartesian_Coordinates_To_Polar_Coordinates` with a known `CenterX`/`CenterY` would confirm the forwarding still lands on the same function. A quick regression check on one intersection routine would show that the `nearestpoints` list contents are unchanged: compare a circle against an axis, and a line against a circle, before and after.